The brand-to-model combo code in the inventory form uses misleading names. The brand name chosen in cbMarca is held in a variable called MarcaID and handed to LoadComboModelo as a parameter called ModeloID. A doc comment exists only to explain that mismatch. The names should say what the value is, a brand name, so the code reads correctly without that note.

Today cbMarca_SelectedIndexChanged walks the whole brand list, checking each position against the selected index. It copies marc.marca, the brand's name and not an ID, into a local called MarcaID. It clears p_Cod and calls LoadComboModelo with that value. LoadComboModelo takes the value as ModeloID and passes it to BL_MARC.GetModelos(conex, ...) to fill cbModelo, with "MODELO" as both DisplayMember and ValueMember. The value is a brand name at every step. Calling it MarcaID or ModeloID suggests a key, or even a model, so someone needed a summary comment to undo the confusion.

I'll rename the local and the parameter to Marca and drop the comment, because the name now carries that meaning. I'm not keeping the comment and renaming only one side: the comment exists only because the names are wrong. This is a pure rename. The loop, the carga_combo guard, the p_Cod reset and the GetModelos call all keep their behaviour. The method is private, so I still want to check that nothing else in the form calls LoadComboModelo with different expectations. A test only needs to confirm that picking a brand still fills cbModelo with the same models as before.